The pause menu builder adds every action card through a local helper called `bio`. The name says nothing about what it does. Anyone reading or changing the menu pages has to scroll to the bottom of the method to learn that each call places one card in a two-column grid. The comment near the top also refers to it by that name. I want the helper renamed to something that says what it does, with the comment updated to match. Menu behaviour, card order and layout must stay exactly as they are.

The pause menu method builds each page (pages 1, 2, 3, 5 and the default page) through a sequence of calls to a local function named `bio`. Each call passes a title, a detail line, an `Action<Simulation, Settings>`, a selected flag and a preferred flag. The function forwards these to `PauseActionCard`. It computes the position from `cardIndex`: column `cardIndex % 2`, row `cardIndex / 2`, starting at y 146, stepping by `colW + gap` horizontally and `cardH + gap` vertically. Then it increments `cardIndex`. The comment above it already explains this. The name does not, so every call site reads as noise.

What I need is a descriptive name. The helper places exactly one action card, so `AddActionCard` fits. Nothing else in the method needs to change. The comment near `_knopDoel = _pauseButtons` lists `DrawButton`, `PauseActionCard` and `bio` as things that register into `_pauseButtons`, so that mention has to change too. Otherwise it points to a name that no longer exists.

I am not moving the helper out of the method or turning it into a class member. It captures `g`, `margin`, `colW`, `gap`, `cardH` and the mutable `cardIndex`. A local function is the natural place for it, and hoisting it would mean threading that state through parameters for no gain. I am also not changing the signature or the argument order. Any reordering would make this a behaviour change rather than a rename, and the positional bools are easy to swap by accident.

Edge cases are minimal, since this is a pure rename of a local function. The C# compiler resolves local names by scope, so every call must be updated or the build fails. That acts as a built-in check. I should still confirm that no other member in this partial class is already called `AddActionCard`. A local function would shadow it inside this method, which compiles but could confuse readers later. Nearby files in the project are getting similar treatment: `bqt`, `bfv`, `bfw` and a comment mentioning `bcw` are being renamed or clarified elsewhere. So this rename matches the surrounding cleanup. In this file, though, only the pause menu helper and its comment are affected.

The multi-line call for the third-person camera toggle spans several lines. I need to make sure its first line is renamed and the remaining argument lines stay untouched. The conditional calls on page 1 are also easy to miss: the `AllowOrdinaryAnimals` branch, the LAN-host branch and the per-game loop. They should all be covered by a plain replace of the name.

For verification, the build itself proves every call site was caught. Beyond that, a test or manual check should confirm each pause page still produces the same cards in the same order and positions. A good check is that the count of entries registered into `_pauseButtons` per page, and their rectangles, match the values from before the rename. The selected and preferred highlights should also still appear on the same cards, for example "BEVESTIG: nieuwe wereld" while `NewWorldConfirmTimer` is above zero.